The journey tests for the main menu skip two flows that players use all the time. Nothing checks that Settings opens in the main menu's content area, or that Back or Home close it and bring the menu back. Nothing checks that a sub screen's Home, such as the track selection's, returns to the main menu. The options' sound switches, their persistence to the user config, and the main menu's Help are also untested. I want journey tests covering these, so a regression in the menu flow or in saved sound settings fails the suite.

The existing journey tests in this class drive the game through the helpers Boot, Click, Frames and Open, and they read State and EngineLoop.GuiText. There is a J30 test for the rate-app prompt, but J25 and J27 have no tests at all. Those numbers cover the main menu's Settings and navigation, and the options' sound and the main menu's Help behaviour. I am adding two facts before J30 so the journeys stay in order.

For J25 I boot, click "Settings" and check that StateGameOptions is active. While it is open the menu's CanvasContent should be hidden and ButtonBack should be visible. After "Back" the options should be inactive and the content should show again with Back hidden. Then I repeat the trip, closing with "Home" instead of Back. The harder part is the sub screen. "Worldcup" opens StateGameMenuTrackSelection, and its own menu bar's Home has no caption, so Click by text cannot reach it. I use a raw mouse down and up at a fixed point (150, 15) and run a few frames. Then I assert that the track selection is inactive, the main menu is active, and "Settings" is back in GuiText. That coordinate is fragile. It probably needs a check against the menu bar layout, and the test should note why it is there.

For J27 I toggle "Sound" and then "Music" inside the options. Ambience has no entry in the config, so it counts as on, and the toggle should turn it off. Music is 0.5 in the app config, which shows as off, so the toggle should turn it on. Through SoundGroupManager I assert that ambience is exactly 0 and music is above 0, without pinning music to a value, because "on" means up to the group's maximum. Clicking Back should save the user config. To prove the save reached storage and is not only in memory, I call MarkForReload on UserConfigManager before reading SoundVolumes. Then I expect AMBIENCE to be 0 and MUSIC to be 1.

Last, "Help" should open StateMenuQuickHelp with the main menu's text, "Choose a race, or log in to race online." "Ok" should close it and leave the menu active. AssertNoErrorSinceBoot then checks the whole journey. No production code changes are needed unless these tests expose a defect.